Parts of the progress tests overlap with other tests or check too little. The gold daily mission runs in two slots, but only the last slot is the one likely to break. Day 1 of the daily reward repeats what the G17 test already covers. The easy-gold reclaim only asserts that some gold arrived. The suite should keep the cases that can catch a real fault, drop the duplicates, and assert exact values where they are known. Then a failure points at one behaviour, and a wrong reward amount cannot slip through.

The gold mission test is a theory over slot 0 and slot 2. It puts a GetMoney_15M mission in that slot, adds 300 gold, checks completition, and then checks it again after a restart. The two rows exercise the same path, except that slot 2 is the last one. Going by the behaviour I am documenting, the gold tracker moves on after all slots, so the last slot is the case that can actually go wrong. I will make it a single fact with the slot fixed at 2. I will update the comment to say why the last slot is the one that matters, and keep the restart check.

The reclaim test for Reward.Gold_Easy only asserts that Gm.gold is above zero. That would pass even if the amount were wrong by a large factor. A fresh run sits at level 1, so the expected reward is a level-1 monster's gold, 0.559, less 1% and rounded, which is 1. I will assert exactly 1 and put that arithmetic in a short comment so the number is not a mystery. The Reload_Random_Ability branch stays as it is.

The daily prize theory covers days 1, 2, 5 and 7. Day 1 maps to the gold slot, and the day-1 gold prize is already the subject of the G17 test. Keeping it here gives two tests that fail together. I will drop the day-1 row, remove the 1 => 0 arm from the switch, and reword the comment to say the gold prize is tested elsewhere. The check that exactly three of the four totals are zero still holds for the remaining days. For days 2, 5 and 7 it already confirms that no gold was paid out. Day 7 still falls to the default arm, relics.

The same tidy-up probably applies in the other test files: duplicated boss-rush and world rows, the NoThrow helper replaced by Assert.Empty on exceptions, and comments that overclaim. Each of those needs its own look, not a blanket change. The tests this file should pin down are these: the last-slot gold progress survives a restart, the easy-gold reclaim pays exactly one coin at level 1, and days 2, 5 and 7 each pay only their own prize.